Generating the JPG with the QR code fails for withholding documents (Retenciones) in version 2.0. Only version 1.0 documents get a QR today. Once a 2.0 document is stamped with JPG output, its QR should carry the issuer RFC (re), the receiver's RFC (rr) or foreign tax ID (nr), the total (tt) and the UUID (id), just as it does for 1.0. Version 1.0 documents must keep producing the same QR as before, so stamping works for both versions.

This reader loads the stamped XML and registers the "retencion" prefix against the fixed 1.0 namespace. It then reads the issuer RFC and the receiver's Nacional RFC or Extranjero NumRegIdTrib through SelectSingleNode(...).Value. A 2.0 document lives in a different namespace and renames those attributes to RfcE, RfcR and NumRegIdTribR. So for 2.0 the issuer lookup returns null and .Value throws, and the comment notes this is not turned into a message string. The Nacional/Extranjero branch checks also never match.

I could branch on the Version attribute and keep two sets of XPath strings, or register two prefixes. Both are simpler to get wrong than binding the prefix to xd.DocumentElement.NamespaceURI. The root is the Retenciones element, so the prefix follows whichever version the document declares. An XPath union such as "@RFCEmisor | @RfcE" then finds whichever attribute exists, and one expression serves both versions. Only one name can be present in a valid document, so the union never has to choose. A document with neither attribute still throws as before. The tfd namespace is shared by both versions and stays fixed. I still need to check how tt is read further on, because the total's attribute name may differ between versions too.

Routing also has to change elsewhere. The JPG path needs a branch that sends a stamped Retenciones document to this reader instead of the eComprobante40 reader. getDatosSat needs to hand withholding XML to a withholding-specific reader. A test should stamp a 2.0 sample with JPG output and assert the exact QR string, "?re=EKU9003173C9&rr=URE180429TM6&tt=0000010000.000000&id=" plus the UUID. It should also confirm that 1.0 documents are unaffected.